In BaseUnit's accessible-tile lookup, the local variable that holds the battlefield is called `bash`. The name says nothing about what it holds, and readers have to stop and work it out. Give it a name that plainly describes the battlefield instance, with no change in behaviour.

The method builds two lists, `accessibleTiles` and `checkedTiles`. It then fetches the current battlefield with `BattlefieldInstance.GetBattlefieldInstance()` and keeps it in a local named `bash`. If that comes back falsy, it returns the empty list early. Otherwise it reads `ActionPoints.GetValue()` as a cap and calls `GetTilesInRadius` around the unit's tile position. The name `bash` is unclear and reads like a verb or a shell, not a battlefield. That makes the early-return guard and the radius query harder to follow.

I'll rename the local to `battlefieldInstance`, matching its type. I'll update the null check and the `GetTilesInRadius` call in the same method, and I'll look for any later uses of `bash` further down this method, since it is a local. The rename shouldn't hide anything, because the type name is only used as the declared type and in the static call `BattlefieldInstance.GetBattlefieldInstance()`, which still resolves to the type. No behaviour changes, so the existing tests for accessible tiles only need to keep passing: an empty list when there is no battlefield, and the same tiles as before otherwise.